When the destination path for a converted recording is built, two local variables are named `file` and `destFile`. Both actually hold directories: the source folder with its trailing separator, and the save folder. That misnaming makes the filename-collision loop and the directory swap hard to follow. They should be renamed so the names say what they hold, with behaviour left exactly as it is.

Right now the code takes `Conversion.currentFile` and strips everything after the last directory separator. The result is kept in a variable called `file`, even though it is the source directory including the trailing separator. That value is copied into `destFile`. If `Reg.SavePath` is set and non-empty, `destFile` is replaced by it. `destFile` is then used in three places: it is concatenated with `name` in the `File.Exists` collision loop and in the final `temp` assembly, and it is the replacement argument in `temp.Replace(file, destFile)`. Someone reading `destFile + name` would expect a file path plus another name, which is nonsense. So the names are the whole problem. I'll call them `sourceFolder` and `destFolder` and change nothing else.

Every use has to be updated together: the initial assignment, the SavePath override, the collision loop, the final `temp` assembly, and both arguments to `Replace`. The leftover quirks stay exactly as they are, because this is only a rename. `Replace` swaps every occurrence of the source folder string. SavePath still has to end with a backslash because it is joined directly onto the name. The related edits elsewhere are also pure renames, so there is nothing to coordinate beyond compiling. A test would only need to confirm that `Conversion.currentDestFile` comes out the same as before, both with and without a SavePath and when a name collision occurs.